The scene setup writes the item count of 8 by hand in several places: the per-item processing times, the item art placeholders and the shelf loop. These sit next to the option that is meant to hold that count. Anyone who changes the number of items has to find and edit every copy. Missing one leaves lists, art and shelves that no longer match. The item count should be set in one place, and everything sized by it should follow.

Right now the scene builder sets `options.MaxNumberOfItems = 8`. A few lines later it builds `TimeInProcessor` and `TimeToBeProcessed` with `Enumerable.Repeat(..., 8)`. It builds the `ItemStyle` art array from `Enumerable.Range(1, 8)` and runs the shelf loop while `number <= 8`. All of these agree only because the literals happen to match the option. If someone changes the option alone, the per-item lists, the art placeholders and the shelves drift out of step with it. Code that indexes them by item number could then run past the end, or leave items without a shelf or art.

The simplest fix is to use `options.MaxNumberOfItems` wherever the literal 8 stands for the item count. The option is assigned before any of those uses, so its value is ready. A separate local constant would add a second source of truth for no gain. The shelf x-position `2 * number - 9` also looks like it is centred for eight shelves. It is a layout formula rather than a count, so I'm leaving it, but it probably needs a look if the count ever changes. A test should set a different `MaxNumberOfItems` and check three things: both time lists have that length, the art array has that many entries, and that many shelves are created.